When a room is narrower or shorter than the camera's view, the camera does not sit still on the room. It jumps to one edge or the other depending on where the tracked position is, so the room looks off-centre and can flip sides. Along any axis where the room is smaller than the view, the camera should stay centred on the room.

The bounds method works out half the view height, topBottomDistanceFromCenter, and half the view width, leftRightDistanceFromCenter. It then clamps position.x and position.y with Mathf.Clamp so that the centre stays half a view in from each room edge. The comment already admits that for a narrow room the minimum bound is greater than the maximum. Mathf.Clamp does not handle that case sensibly. If the value is below the minimum it returns the minimum, otherwise it returns the maximum. So the camera snaps to one edge or the opposite edge depending on the tracked position, and never to the room's centre.

I will handle each axis on its own. If the room's extent on that axis, max minus min, is less than twice the half-view, the camera uses the room midpoint (min + max) / 2. Otherwise the existing clamp applies. Doing it per axis matters because a room can be narrow but tall, and it should still scroll vertically. I could swap the bounds instead, but the midpoint states the intent more clearly. With a strict less-than, a room exactly the view size still goes through the clamp, and that clamp has equal bounds, so it lands on the midpoint anyway. A test should cover a narrow room with positions on either side of centre and expect the same centred x. It should also check that y still clamps normally in a tall room.